A boot test spells out the whole way back to the quest map with a fresh login: menu button, then the menu's title button, then a tap on the title screen, waiting out the fade after each scene. Another test (the login bonus after the tutorial gacha) now needs this same path. It should be reusable from other test classes so the scene sequence is kept in one place.

Today the test that clears LastLogin and checks that the same person logs in again, with no new account, does the whole walk inline. It taps footerController/view.OnClickMenuButton, waits for MenuScene with no fade running, taps MenuScene/view.OnClickTitle, waits for TitleScene, taps view.OnClickScreen and waits for QuestMapScene. The login bonus test now has to do the same thing. It sets the person's TutorialCharacterId so the tutorial gacha is no longer due, and the device then logs in again so the bonus appears. Copying six lines of taps and scene waits into another class would let the two copies drift apart. So I'm pulling them out into an internal static LogInAgain in this class, next to BootToTheMenuSet, which the other test classes already call through BootTests.

The helper does exactly the same steps and keeps each fade check, because tapping during a fade probably gets ignored. The existing test keeps its asserts after the call: LastLogin is the same person and the account count does not change. The bonus test still has to tap StackableCommonPopup(Clone).OnClickMiddle itself after the helper returns. That popup belongs to that scenario, not to logging in, so it stays outside the helper.